The transaction handler for DTM device reads and writes can be reached from several threads at once. Callers create read and write transactions, timer threads fire, and device callbacks report completion. The pending queue and the "active transaction" state have no synchronization, so concurrent access can corrupt the queue, lose a request, or start two device transactions at the same time. The handler should stay correct under concurrent use. Exactly one transaction is active at a time, every queued request is eventually started, and the re-entrant completion path keeps working.

Today CreateReadTransaction and CreateWriteTransaction enqueue onto pendingDeviceTransactions and then call PerformTransaction. That method checks whether activeDeviceTransaction is null and the queue is non-empty, dequeues, assigns the active field, and starts it. TransactionCompleted clears activeDeviceTransaction and calls PerformTransaction again. The doc comment already admits the problem: the queue and the active field have no lock, yet timer threads and device callbacks reach this method.

With no lock, two threads can both see a null active field and both dequeue, so two transactions run at once. A Queue being enqueued and dequeued concurrently can also be corrupted. I'll lock on pendingDeviceTransactions itself. It is the natural shared object, and I'd rather not add a new field. Every touch of the queue and of activeDeviceTransaction goes under that lock: both enqueues, the check-and-dequeue in PerformTransaction, and the clearing in TransactionCompleted.

The subtle part is StartTransaction. The existing comment says it can finish synchronously on a failed start, calling TransactionCompleted, which re-enters PerformTransaction. If I call it while holding the lock, the C# lock is reentrant on the same thread, so it wouldn't deadlock there. But it would hold the lock across device I/O and callbacks, and invite deadlock if a callback hops threads. So I copy the dequeued item into a local inside the lock and call StartTransaction on that local after releasing it. The local matters. After the lock is released, another thread or the re-entrant completion may already have nulled or replaced activeDeviceTransaction, and reading the field again would start the wrong object or hit a null. I'll update the summary comment to say the state is now guarded by a lock on the queue.

A test should drive many concurrent Create calls with a fake device communication that records start and completion, and assert that no two transactions ever overlap and that every request starts exactly once. A second case should have StartTransaction fail synchronously and check that the next queued transaction still starts through the re-entrant path without deadlocking.